The CbYCrY422 decoding code is hard to read and easy to "fix" wrongly. In the 16-bit YCbCr preview paths, in both bitmap-building routines and in the serial streaming loop, the sample variables are named v, u and w. v actually holds Cb, u holds luma and w holds Cr. That clashes with the usual YUV naming, where U is Cb and V is Cr, so readers assume the colour conversion is swapped. I want the component names to match what each byte really is. Decoded images and the R/G/B channel previews must stay exactly the same.

There are three places that turn a CbYCrY422 stream into RGB. The first is the branch taken when winModeComboBox.SelectedIndex is above 3 and below 8. The second is the routine near it that fills bitmapTemp and the per-channel bitmaps from rcvDataTemp2. The third is the serial loop that reads rcvDataTemp and writes BGR triples into rgbValues. Each reads a group of four bytes in the order Cb, Y0, Cr, Y1 and builds two pixels from it. The first pixel uses bytes 0, 1 and 2. The second reuses byte 0 as Cb and byte 2 as Cr, and takes byte 3 as its luma. The arithmetic uses the standard BT.601 coefficients: 1.164 on luma minus 16, 1.596 on Cr for red, 0.391 and 0.813 for green, and 2.018 on Cb for blue. So the maths is right. Only the names are misleading.

The problem is that the code calls Cb "v", luma "u" and Cr "w". Anyone who knows the usual YUV convention reads the red term "1.596*(w-128)" and the blue term "2.018*(v-128)" and suspects the chroma channels are swapped. The channel previews make it worse. bitmapTempB is filled from v and bitmapTempR from w, which look arbitrary until you know what v and w hold.

I'm renaming them to cb, luma and cr. I considered swapping to u and v in the textbook sense, but U/V are used loosely enough that explicit chroma names are clearer. I also avoid plain "y" for luma because y is already the row loop variable in the two bitmap routines. Reusing it there would not compile, and naming it something like Y would invite confusion.

The conversion formula is copied six times, which suggests pulling it into a helper. I'm deliberately not doing that now. The bitmap paths produce Color.FromArgb in R, G, B order, while the serial path writes into rgbValues with red at index+2 and blue at index, i.e. BGR. A shared helper would have to handle both orders, and that is a behaviour-bearing change. I want this step to be a pure rename that can be checked by reading it.

The main risk is a partial rename, so every occurrence needs to go. That means the declarations, the reassignments for the second pixel, each term of the three formulas, and the arguments to Convert.ToByte for bitmapTempR, bitmapTempG and bitmapTempB. Nothing else in the loops changes. The countTemp+=4 and index+=6 steps stay, as do the bounds x<picWidth with x+=2 and i<bytesToRead-3 with i+=4, and the chkmax clamping. Since the old names were locals, probably nothing outside these blocks refers to them, but I'll search the file for any stray u, v or w tied to this decoding.

A test should pin down that output is byte-for-byte identical before and after. Feed a fixed CbYCrY buffer through each path and compare the resulting bitmaps and the rgbValues array against the current results. It's also worth asserting the component mapping directly. With Cb and Cr both at 128, each pixel should come out grey, set only by its own luma byte. The two pixels of a group should differ only through bytes 1 and 3. The R preview should follow the third byte and the B preview the first.